In the order dialog's right-click menu, pressing Enter after typing into 修改 > 数量 or 单价 only pops up a message box that echoes the number typed. The focused line stays as it was. The line's amount and the order total do not change either, so users cannot correct a quantity or price in place. Enter should set the chosen cell of the focused line, recompute that line's amount as quantity times unit price, and refresh the total. Totals also need to keep fractions, so prices such as 22.5 add up exactly instead of being rounded to whole numbers.

Right now the two KeyDown handlers for 数量NToolStripMenuItem and 单价PToolStripMenuItem react to Enter by calling MsgBox with the Val of the typed text. They then hide ContextMenuStrip1 and restore the prompt text. Nothing in ListView1 is touched, so the feature is effectively a stub. There is a second problem in the delete path, which removes the focused item and rebuilds the total from column 4 into a Long. Because of that Long, each running sum is rounded to a whole number, and fractional amounts are lost before they reach AllCount.

Both handlers need the same three steps, so I'll put them in one private helper that takes the column index (2 for quantity, 3 for unit price) and the typed text. The steps are: write Val of the text into that subitem of FocusedItem, set subitem 4 to Val(column 2) times Val(column 3), and re-sum column 4 across every row into a Double before assigning it to AllCount.Text. Recomputing the whole total, rather than adjusting it by a delta, keeps it consistent with how the delete path and other places rebuild it. In the delete path I only change the accumulator from Long to Double. The prompt reset and the menu hide stay after the call, as they are now. Non-numeric input becomes 0 through Val, which matches how the rest of the form treats text. One edge case is an Enter with no focused item, which would probably throw; the menu is presumably opened on a picked row, but that still needs a look.

The purchase edit dialog has the same Long totals and the same stubs, and the material selection form has the same Long total, so they should get the matching fix. A test should pick a line, enter a quantity and then a fractional price, and check after each step the line's cells, the amount, the total and the restored prompt. It should also check that deleting a line keeps fractional totals and that the saved records carry the new values.